In CodeTable's conversion loop, the local names `str` and `str2` say nothing about what they hold. One holds the single character at the current position and the other the two-character pair that begins there. I want clearer names so the greedy pair-then-single lookup reads plainly, with behaviour left exactly as it is.

The loop walks `source` with `pos`. At each step it builds a one-character string and, if a following character exists, a two-character string. The pair is looked up first in `_twocode`, and a hit advances `pos` by two. Otherwise the single character is looked up in `_onecode` and `pos` advances by one. If neither lookup hits, the whole `source` comes back unchanged. At the last character only `_onecode` is tried. The names `str` and `str2` hide which table each string belongs to. I'm renaming them to `single` and `pair` to match the comment that already talks about "the pair check" and "the single table".

This is a rename only. The order of lookups, the `pos + 1 < source.Length` bound and the early `return source` all stay the same. Restructuring the duplicated single-table branch is tempting, but that would mix a behaviour risk into a readability change, so I'm leaving it. Any existing tests should pass untouched. Useful cases to pin down are a pair match beating single matches, a lone trailing character, and an unmapped character returning the input unchanged.